The interiors fee total in the project data (honorarium_wnetrz) drifts by small amounts when an interior's fee is added, because the running total is handled in float. Fee totals should add up exactly to the cent, as the other chapters' totals should.

Right now, after a new tab_wnetrza row is added, the code reads honorarium_wnetrz from the first tab_dane_projektu row as a string and parses it with float.Parse. It adds honorarium in float and only then converts the sum to decimal. Most money amounts with cents lose precision on the way through float, so the stored total can end up slightly off, and the error builds with every interior that is added. The column itself probably already holds decimal, since the result is converted back with Convert.ToDecimal. The fix is to parse the stored value as decimal and convert honorarium to decimal before the addition, so the sum is done entirely in decimal.

Leaving honorarium as float here means its own value may already be rounded, but converting it before the addition at least stops the stored total from being pushed through float again. The same pattern in the tereny, kolorystyka, small architecture and services paths should change alongside this one. A test should add several interiors with cent amounts like 0.10 and check that honorarium_wnetrz equals the exact decimal sum.